The cash machine row in the lobby and the tournament lobby entry each carry their own copy of the "play" flow. That flow checks for a basic user, looks up the tournament and its spins, sets the global tournament key, prepares the LobbyItem and starts the machine. The two copies can drift apart, and any fix to one has to be repeated by hand in the other. Both buttons should start a tournament machine through a single shared path. The only difference should be where each gets the item's layout model.

Today TournamentLobbyStats.PlayNow runs the whole sequence inline. It sends basic users down a separate branch. Otherwise it reads the TournamentInfo for TournamentKey, and if there are tokens it shows the loader and sets Globals.TournamentKey before anything starts, because service requests read it. It then builds a LobbyLayoutItem from TournamentMachineInfo["machine"], swaps in info.Machine, initialises the item and starts it. CashLobby.Play repeats nearly the same steps. It differs in four ways: its model is Layout.LayoutItem, it requires Layout != null, its basic-user dialog is CASH_MACHINE_UPGRADE, and it has its own warnings for the no-tokens and missing-tournament cases.

I want one static Play on TournamentLobbyStats that takes the tournament key, the LobbyItem, and a factory for the model. PlayNow and CashLobby.Play then become one-line calls. A factory is better than passing a finished model, because building the model is only valid once the token check passes. For the tournament row, TournamentMachineInfo["machine"] should not be read for basic users or users without tokens, and a deferred lambda keeps it that way. The method needs System for Func.

The merge changes some cash-row behaviour, and I need to check each point. First, the cash row now gets whatever dialog and log messages the tournament path uses, instead of CASH_MACHINE_UPGRADE and its own warnings. I still need to confirm that those match or are acceptable. Second, CashLobby used to require Layout != null before starting. With the factory, a null Layout would throw inside makeModel after the loader is shown and the global key is set, so that case needs handling. A test should cover both rows. It should check that basic users get a dialog and nothing starts, that the model is not built without tokens, and that Globals.TournamentKey is set before StartMachineWithCustomModel runs with info.Machine.